Nothing checks that, on the seed arena, the local army's harvester actually heads for the largest scrap pool after a match opens. We want a regression test showing it ends up next to that pool, so that a broken harvester target choice or pathing gets caught.

The battle tests cover the hero's spawn, shooting and death, but not the harvester's choice of where to go first. Other tests probably start through BattleTests.StartMatch, which may bypass the real lobby flow. I want the real route instead: GameWorld.Start, LogIn, LobbyTests.PickArena, wait until the backend's last match is GameServer.Match.Open, then EngineHost.AddPeer so the match actually begins. Only that way is the seed arena's actual layout what the harvester sees.

The assertion runs the engine until DependenciesContainerMainGame.Instance.LocalArmyStructure.Harvester.CurrentField is a neighbor of field (10, 7), through BattleTests.At. I probably have to confirm that this field really is the largest pool on that arena. The checks are null-conditional, so a container, army or harvester that does not exist yet just keeps the loop going. I check for a neighboring field instead of the pool itself, since the harvester collects from an adjacent field. The 2000-tick budget leaves room to travel there, and the 100-tick wait for the open match stays short.